Reading the database version fails with an exception when the tDb table exists but has no rows. An empty tDb should be treated as version 0, the same as a missing or non-int iDbVersion, so version checks against such a database keep working instead of crashing.

Right now the code calls dr.Read() and ignores its result, then reads dr["iDbVersion"]. When tDb is empty, Read returns false. Indexing the SqlDataReader with no current row throws, so the whole version lookup fails. The comment already says a missing or non-int value yields 0. An empty table is the same kind of "no version" case and should collapse to 0 as well.

I'll keep the result of Read in hasRow. When it is false, iDbVersion becomes 0 without the reader ever being touched. I could wrap the read in a try/catch, but checking the boolean is clearer and cheaper. The other option is returning early, but that would skip whatever the else branch does with the number. With 0, the code never reaches the version-100 path that reads dr["Version"]. The else branch probably only formats iDbVersion, but I should confirm it doesn't index the reader itself. A test should use an empty tDb and expect version "0" with no exception. It should also check that a normal row and a version-100 row behave as before.